CodingManager.GetHash returns only 38 hex characters because it drops the last byte of the 20-byte HMAC-SHA1 result. It should return the full hash as 40 uppercase hex characters so that it matches the standard HMAC-SHA1 of the value and salt.

Today the loop in CodingManager that turns SHA1.Hash into hex runs while i < SHA1.Hash.Length - 1. That means the last byte is never appended, and a 20-byte digest comes out as 19 bytes, or 38 characters. A comment next to the loop says this is deliberate and that stored hashes depend on that length. The existing test pins the truncation as well: it compares against BitConverter.ToString over the first 19 bytes. Anyone checking the output against a standard HMAC-SHA1 gets a mismatch. The fix is to loop over the whole Hash.Length and delete the comment that justifies the shorter bound.

The risk is stored 38-character hashes. They will no longer match, so stored values probably need regenerating or migrating, and I still need to check where they live. The test should compare against the full digest: BitConverter.ToString(full) with the dashes removed, and a length of 40.